In the static Scenes class, the constant for this game's type is named GameType. That is the same name as the gameType fields it gets assigned to, and close to the EGameType enum, so the builder code reads ambiguously. Rename it to something that clearly means "this game", and keep the behaviour the same.

Scenes declares a public const of type EGameType, set to EGameType.Tempo and documented as "本游戏" (this game). It is copied into HYKBManager.gameType in the splash setup and into Main.gameType in BuildMain. Because the constant is called GameType, a line like manager.gameType = GameType looks almost self-referential, and it is easy to confuse it with the enum type. Renaming the constant to ThisGame matches its doc comment and makes the assignments read plainly. I prefer this to renaming the instance fields: those are probably serialized on components, so renaming them could break scene or prefab data, while a const lives only in code.

The value stays EGameType.Tempo and both assignments stay the same apart from the name. Since it is public, other editor or build scripts may reference Scenes.GameType, so I need to search the project and update every caller. The compiler will flag any I miss. No new test is needed beyond checking that the build succeeds and that both built components still get Tempo as their game type.